The map selector focuses the stage after the saved progress, and the map shows one stage beyond it. Progress already records the furthest stage reached, since a clear sets it to the next stage. So the selection lands one stage too far and an extra stage is playable. The map should select the progress stage itself, capped at the last stage, and hide everything past it.

Right now MapSelector picks the stage whose stageNumber equals progress+1. It falls back to maxStage once progress+1 reaches maxStage. MapStage hides stages only when progress+1 is below stageNumber. Both were written as if progress were the count of cleared stages. But clearing a stage already stores the next stage number, so that is the furthest stage reached. Adding one double-counts it, and the player gets focused on, and can click, a stage they haven't unlocked. I could change how progress is saved instead. But other code probably reads GetStageProgress with the "furthest reached" meaning, so the safer fix is to drop the +1 at both read sites and keep them consistent.

With the fix, progress 2 with maxStage 5 selects stage 2, and progress 5 or more selects stage 5. One edge case still needs a look. If a fresh save starts progress at 0, no stage matches and current stays unset, and MapStage would hide stage 1. I should check the initial value is 1. Tests should pin the selection at a progress of 1, at maxStage, and above it, and check that the stage numbered progress+1 is hidden.